The contact book can back up, restore and clear its numbers, but it gives no way to email anything from inside the app. I want to compose a message with recipients, subject, body and attachments, send it through the configured mail account, and see a Farsi confirmation or a warning. This should be reachable from the main menu.

The password form already has small static helpers. NewPanel builds a two-column auto-sized TableLayoutPanel. Row adds a caption label and a 200-wide control. Command adds a button wired to a click handler. Say shows a FarsiMessegeBox, with an Information icon on success and a Warning icon otherwise. They are private to frmPassword, so a new email form would have to copy them. Rather than duplicate that layout code or pull it into a new shared class, I'm widening those four helpers to internal. The new email form and the tests in the same assembly can then call them as frmPassword.Row and similar. Nothing else about their behaviour changes.

The email form hands the sending to ClsSetting.SendMessage, using the stored EmailUserid, EmailPassword and EmailDisplayname. A menu item opens the form as a dialog. Tests should pin down several things. Recipients separated by commas are delivered, and an invalid entry among them is skipped. The subject, display name, body and attachment name appear in the message, and the attachment arrives base64-encoded. A wrong password makes SendMessage return false and nothing is delivered.